The report classes each reach into BowTieReportSectionBase through a different helper that does the same thing under a different name. For the designer-only case file there are CaseFileProvider, GetDefaultCaseFile, GetNullCaseFile, NewBowTieCaseFile and others. For the output path there are WorkingFileName, GetReportFileName, GetTempFileBaseName and more. For opening the result there are ViewDocumentInWordProcessor, OpenReport, ShellExecute and others. This makes the reports hard to read and to change in a consistent way. I want every report, including HazardActionReport and TripodIncidentReport, to go through one shared entry point per step, so that all reports create, name and finish their output the same way.

Today HazardActionReport and TripodIncidentReport each have a private parameterless constructor that chains to the public one with BowTieReportSectionBase.CaseFileProvider(). Their Report methods build the output path from WorkingFileName() plus the helper's FileExtension, save the docx, and then call ViewDocumentInWordProcessor. The other report classes do the same three steps through different names: GetActiveCaseFile, GetTempReportFileName and OpenReportFile in one, ShellExecute and OpenDocument called directly in others. Nothing about these steps is specific to a report. The spread of names probably comes from each report being written separately against whatever helper was around at the time.

I'm settling on three names on the base class. CreateEmptyCaseFile is for the designer-only constructors, GenerateOutputFileName for the path stem, and FinishReport for what happens after SaveDocument. I'm choosing FinishReport over keeping one of the current "open"-style names so that the base class owns the post-save behaviour. If the reports later need to stop launching a viewer every time, for example in batch or headless runs, that change happens in one place. I'm choosing CreateEmptyCaseFile because these constructors exist only to keep the form designer working. The name should not suggest the live active document, which GetActiveCaseFile or GetCurrentDocument imply. I'm keeping the extension concatenation at each call site, because the extension comes from the DocxHelper or XLHelper instance the report already holds.

In these two classes nothing else moves. The _firstPagesOfSections reset, the font sizes, the subtitle, and the order of save-then-finish all stay as they are. Every other report that calls one of the old helpers has to switch as well, including the ones that call ShellExecute or OpenDocument without the class prefix. Once nothing calls the old helpers, I need to check whether to delete them or keep them as thin forwards for a while. The base class also has to provide the three new members. I still need to confirm they behave like the old ones did: a unique stem in the expected directory, and opening the file.

For tests, I'd stub FinishReport in the base class and check three things. Each report calls it exactly once with the same path it passed to SaveDocument. That path ends with the helper's extension. The private constructors still build a usable instance when given the empty case file.